Saving user data and reading stored settings currently needs explicit casts at each call site, such as casting the save-flag object to IGameDataSystem just to call SaveData. This clutters the code and hides type mistakes until runtime. Callers should be able to save and load directly through correctly typed objects, with saving behaving exactly as it does now.

Right now, after setting the save information and attachment, each save in SaveUserDatas casts flg to IGameDataSystem before calling SaveData. That happens for the plain path, for the numbered-slot file when n > m_SaveDataAuto || n == 0, and for the auto-slot branch that first updates OptionSaveSet.Save.currentUserNo, currentUserName and newUserNo. The cast probably exists because SaveData is implemented explicitly on the interface, or because the static type of flg does not expose it. I want flg.SaveData to be callable directly. That only compiles if flg's type exposes SaveData as a public member, so that type needs a look and likely a change alongside this.

The same cleanup reaches typed loading. BinaryLoad.GetPlayerPrefs will hand back the requested type, so the AudioDataSet cast in LoadSetting goes too. I could leave the casts in place, but they are checked only at runtime and hide mismatches the compiler could catch. A test should confirm that all three save paths still write to the same file as before, including both branches of the slot condition, and that settings load back unchanged.